The colour-chooser forms keep one ColorDialog per custom colour in an array field named colorDialog1. The name reads like a single designer-generated dialog, which misleads anyone who works on these forms. In practice the field is an array indexed by grid row, and it must stay the same length as customColors. The same field appears under the same misleading name in several child forms. The field should have a name that says it holds one dialog per colour row, and it should match across all of those forms. Behaviour must not change.

In this form, colorDialog1 is declared as an array of ColorDialog. It is filled with one dialog per entry of customColors when the model is loaded. It is rebuilt to numColors entries when the colour count changes. In the cell handler it is indexed by dataGrid1.CurrentCell.RowNumber. That handler seeds the dialog with the current colour, sets FullOpen, shows the dialog, and copies A, R, G and B back into customColors. The name colorDialog1 suggests a single designer-placed component. Someone reading the click handler could easily assume one shared dialog. They would miss that the array must track the row count, which the comments say the indexing depends on.

I am doing a pure rename to colorDialogs. The plural shows it is a collection, and it sits next to customColors, which it parallels. I thought about a larger tidy-up, such as collapsing the per-row dialogs into one reused dialog. That would change behaviour, because each row's dialog probably keeps its own state between openings, such as the custom colours the user defined in the full-open panel. So I am leaving the structure exactly as it is. I am not changing the ignored ShowDialog result either. On Cancel the dialog still reports the colour it was seeded with, so nothing changes, and that stays as it is.

The same field exists in at least two other child forms, an embroidery one and another invoice-row form. Each declares colorDialog1 with the same role, so I am renaming it there too, to keep the pattern consistent. Comments that name the field also need updating. Examples are the AllowNew note about keeping rows, customColors and the dialog array the same length, and the remark about indexing straight into both arrays. Otherwise they would point at a name that no longer exists. The field is private, so nothing outside each form should refer to it. A build of the whole project is still worth doing to confirm no other reference was missed, such as designer code or a partial class.

There is no new logic to test. A quick check should confirm three things. Opening the colour cell on a given row still edits that row's colour. Changing the colour count still resets every colour to white with one dialog per row. Cancelling the dialog leaves the stored colour unchanged.